The outlet tonnage PDF report, and the other transaction, royalty, weighbridge and invoice reports, still call the PDF library's colour lookup under its old all-caps name, `WebColors.GetRGBColor`. Against the library version we build with, those calls either fail to compile or raise warnings, so the reports do not build cleanly. The outlet tonnage report also carries a namespace import it does not appear to use. I want every report to build cleanly against the current library. The printed output must not change: the same row shading for total, subtotal and grand total rows, and the same fonts.

In the outlet tonnage report, the summary and detailed sections loop over data tables that already hold subtotal rows. For each of the first three columns, the code looks for marker prefixes in the cell text. If it contains "T-", the default cell background becomes light grey, `#D3D3D3`. If it contains "ST-", it becomes `#F5F5F5`. If it contains "GT-", the font becomes white 8pt Helvetica and the background `#7C5D6B`. A later match overrides an earlier one. Every one of these colours comes from `WebColors.GetRGBColor` with a hex string.

The build problem is the method name. The iTextSharp version we reference probably exposes the lookup as `GetRgbColor`, and the old all-caps spelling is either gone or obsolete. This is a mechanical break in the report code, not a logic fault. The same call pattern is repeated column by column and section by section, so there are many call sites with identical arguments.

I could wrap the lookup in a small helper of our own, or replace the hex strings with `BaseColor` instances built from numbers. Both mean more code to review than the break justifies. The numeric form would also lose the readable hex literals that match the colours used in the other reports. The smallest faithful fix is to call the current method name with the same string arguments. That keeps each line's intent obvious and the colour values byte-for-byte the same. It also leaves the structure of the marker checks alone: the order stays T- then ST- then GT-, and so does the override behaviour. The existing comments about that order remain accurate.

While I am in this file, I will drop `using Zalronia.Data.DAL`, which sits inside the namespace block. It looks unused. Before removing it, I need to confirm that nothing else in the class resolves a type through it, or the build breaks in a different place. PDFBase and the data tables should resolve through other imports, but a compile will settle it.

The same old-name calls exist in the other report classes: the royalty outlet tonnage report, the other outlet-based transaction reports, the weighbridge module's title bar (`#49a8d6` and white text), and the invoice's advance highlight colour. All of them need the same rename, or the build stays broken. Some of those files also have stale or incorrectly formed imports of helper classes that need fixing together with this rename. I will search the whole solution for any remaining `GetRGBColor` so none are missed, including files outside the reporting folders.

For verification, the key check is that the solution compiles with no reference to the old name left. Behaviour stays pinned if a test renders the outlet tonnage report from a small table with a plain row, a "T-" row, an "ST-" row and a "GT-" row. It should assert each cell background in turn: unshaded, `#D3D3D3`, `#F5F5F5`, `#7C5D6B`. It should also assert that the grand total row uses white 8pt Helvetica. If that test is written against today's output first, passing it afterwards shows the rename changed nothing visible.